Statistics reset via the QCS_START_TIME parameter are not tested for one boundary case: the reset time falls after the newest stored queue-stat row for a queue. In that case the newest row should act as the baseline, so serviced calls count from its value. We want this case covered so it cannot silently regress.

The nearby tests seed callcent_queuestat rows for queue Q, set QCS_START_TIME, wait for a queue event, and check the snapshot from QueueStatProcessor.Root.GetLastQueueSnapshot. The earlier cases probably place the reset between stored rows. None of them pins down what happens when the reset is later than every stored row. With no row after the reset time, the only sensible reference is the newest row before it. Choosing nothing, or zero, would report the queue's all-time total as if it were the period total. I want a test for this rather than trusting the lookup logic by reading it.

The test clears the queue's rows and inserts one row at 09:50 with 100 serviced calls. It sets the reset to 10:00 and waits for an event reporting TotalCallsServiced 250. CallsServiced must then be 150. The test follows the existing pattern. The parameter is deleted and the rows cleared in a finally block, so a failure does not leak state into other tests.